The virtual stream accessors in the Borland.Data base class take the returned byte count and the stream length by value. An implementation therefore cannot report how many bytes it read or how long a stream is. Callers need both values back so they can read stream data correctly.

In the base class, GetStreamBytes takes ReturnLength as a plain long, and GetStreamLength takes StreamLength as a plain long. IsNull is already passed by ref in both, which shows that output values are meant to come back through parameters. Because the two longs are passed by value, anything an override assigns to them is lost when the method returns. Callers always see whatever they passed in. The base bodies only call NotImplemented(), so the defect lives in the signatures that overrides inherit.

The fix is to make both parameters ref long, matching how IsNull works. Using out would also return a value, but ref keeps the methods consistent with the existing IsNull pattern. This changes the signatures, so every subclass that overrides either method, and every call site, probably needs the ref keyword added. That still needs checking across the project. A test should call an override of each method and confirm that the length value it sets is what the caller reads afterwards.